Tidy up naming in the runtime path-resolution code. The property-setting branch of the setter uses leftover names like pi2 and fi2 even though no first pi or fi sits alongside them there. The indexer parser stores its parsed number in a variable called num. One comment still carries an "Extra:" prefix that no longer means anything. These make the code harder to read and review. The wanted outcome is clearer local names and comments, with behavior exactly as it is now.

In the setter branch that writes to the last path segment, the code first tries WriteRedirects.TrySet. If that fails, it looks up a writable property through refType.GetProperty. When the property is an array and the value is an IList, it builds a typed array with ConvertForType on each element. Otherwise it falls back to a field from FindField. The locals in this branch are pi2, fi2, payload, colList, elemType, typedArr and j. The "2" suffix suggests a conflict with an earlier pi or fi, but I don't see one in this branch. The suffix is just noise. I plan to rename them to pi and fi. First I need to confirm that no pi or fi is already declared in an enclosing scope of this method. If one is, C# rejects the shadowing and the build fails, which would show me the conflict right away. In the segment parser, the int.TryParse out variable num becomes index, which matches the PathSegment.Index field it fills. The comment that opens the "m_" segment rewrite loses its "Extra:" prefix.

I am not considering a bigger cleanup, such as pulling the array-conversion logic into a helper. The goal is readability with no change in behavior, and a refactor would add review burden. Every rename stays local to its method, so no callers or other files need to change.

There are no functional edge cases, because the logic, conversions and control flow stay identical. The tests worth confirming are the existing ones: setting an array property from a list, setting a plain field, numeric and non-numeric indexer keys, and "m_" segment rewriting. All of them should pass without modification. A clean compile is the main signal that the renames introduced no scope clash.